Parsing a value into a nullable enum does not work: a nullable enum property skips the enum parser and ends up handled as its underlying integer. Enum parsing also fails on numeric text such as the "3" that lpoptions reports for printer-state. Both nullable enums and numeric strings should map to the matching enum member.

Right now the branch before ParseAsEnum tests type.IsEnum, which is false for a Nullable<T> of an enum. So a nullable enum falls through to ParseByTypecode, and the normalized type code there is the enum's underlying integer code. The result is an int, not an enum member. I'm switching the check to the IsEnum() helper. My assumption is that it looks through Nullable, but I still need to confirm that. ParseAsEnum already receives isNullable, so an unmatched value can come back as null for the nullable case.

The second problem is inside ParseAsEnum. Text is compared through ToString, so "3" only matches a member literally named "3". When the value's type code is String and the text parses with int.TryParse, I'll replace the value with the integer and set valueType to Int32. It then takes the existing numeric-matching path, which I should check really exists further down. Tests should cover a nullable enum with a valid name, a nullable enum with an unmatched value returning null, and "3" resolving to the member whose value is 3.